In the selection logic that decides which GUID to return for a set of selected objects, the set collecting "NewDuct" and "Diffuser" objects is named `gips`. That name says nothing about what it holds and makes the branching on racks, tiles and other objects harder to follow. Rename it so it reflects its contents. Behaviour must stay exactly the same: the same GUID is returned for every combination of selected objects.

The method sorts `selectedObjects` into four hash sets. Racks and tiles go in by `GeometryParent`. Objects of type "NewDuct" or "Diffuser" go into `gips` by their own GUID, and everything else goes into `other`. It then branches on the counts. Exactly one rack and nothing else returns that rack. Exactly one tile and nothing else returns that tile. One or more duct-like objects and nothing else returns `guid`. Otherwise, if any rack, tile or duct is present, or `other` holds more than one entry, it returns a new `MultiselectionComm` tagged with `guid`. The only trouble is readability: `gips` is an unclear name for a set of ducts and diffusers, so I rename it to `ducts`. Calling it something like `ductsAndDiffusers` would be more exact, but `ducts` is short and reads in line with `racks` and `tiles`. Every use of the variable is local to this block, so the rename is the whole change here and no other code depends on it.

The same cleanup is happening in a setup file, where `chil` becomes `groupItems`. That edit is also a rename only. I take care not to touch any comparison while editing the conditions. The duct branch keeps `>= 1`, and the final branch keeps `other.Count > 1`. Any existing tests of selection results should pass unchanged. A useful test would check the returned GUID for a lone rack, a lone tile, ducts only, and a mixed selection.